The message-prefix options in the Options namespace sit in a class with meaningless names (Copyright_LorriVik_g251, _g268, _g270). Callers like the message activation form cannot tell which property is the note, warning or task prefix. Give them descriptive names so the code reads clearly.

Right now the Options namespace has a static class whose three string properties just forward. The first two go to ConverterOptions.NoteMessage and ConverterOptions.WarningMessage. The third reads Instance.ThirdMessageTag and writes through WelvaRex.SetString with the "task_message" key. Nothing about the names Copyright_LorriVik_g251, Copyright_LorriVik_g266, _g268 and _g270 says this, so every caller has to look up the body to learn which prefix it is getting. I'll rename the class to MessagePrefixes and the properties to NotePrefix, WarningPrefix and TaskPrefix. The getters and setters stay byte-for-byte the same, so the behaviour doesn't change.

This is a pure rename, so the main risk is a reference I miss. frmMessageActivation reads all three into txtNotePrefix, txtWarningPrefix and txtToDoPrefix, and writes them back when the user confirms. Instance's CSNoteCommentPrefix, CSWarningCommentPrefix and CSTaskCommentPrefix also read them. I'll update both of those and rebuild to catch any others. A useful test sets each prefix and checks that the matching CS…CommentPrefix property returns the same value.